This is a small readability cleanup in the scene object code. The stacking loop keeps its per-copy depth offset in a variable named as if it were an X coordinate, yet the value is passed as the Z component of the position. The dance-line launch also goes through a single-use local holding 0. Readers should be able to see straight away which axis the offset affects. Runtime behaviour must not change.

In the loop that builds three item copies, the value starting at 0.0001f and growing by 0.0001f each pass is stored in `xPos`. It ends up as the third argument of the Vector3 handed to `GOManager.SetPosition`, which is Z. The actual X and Y come from `m` and `n`, which step by +1 and −1. The comment above the loop already says each copy gets a slightly larger Z to avoid Z-fighting, so the name contradicts both the comment and the code. I'm renaming it to `zPos` in its declaration, its use and its increment. Nothing else reads it.

Separately, `startIdRandomBeh` is a local set to 0 and used once in the call to `LaunchNewBeheviourToNpcList`. I'm passing 0 directly and dropping the local.

Both edits keep the same values and the same calls, so behaviour stays identical. No other code should need changes, and a test needs nothing new beyond confirming that the item positions are unchanged.